The object picker dialog in our WinForms framework fails or returns garbage when the application runs as a 64-bit process. After a user picks directory objects, reading back the selection list (and each selection's fetched attributes such as cn, adsPath and objectSid) can throw an overflow error or read from the wrong memory. It behaves correctly only in 32-bit processes. We need the picker results to be read correctly in both 32-bit and 64-bit processes so that the dialog can be used from x64 builds without forcing the host to 32-bit.

The code walks the native DS_SELECTION_LIST returned by the picker by hand. It skips past the two UInt32 header fields to reach the first DS_SELECTION. It then steps one DS_SELECTION at a time. For each entry it also steps through a block of VARIANTs holding the fetched attributes, which are read in order: the first, then cn, then adsPath, then objectSid. Every step casts the IntPtr to int, adds a size, and builds a new IntPtr. On a 64-bit process that cast throws an OverflowException when the address does not fit in 32 bits. If it does not throw, the address fits in 32 bits, so PtrToStructure reads the right place.

The fix is to do the arithmetic in a 64-bit value. I use ToInt64() and construct the IntPtr from the long. ToInt64 works in both process sizes, and on 32-bit the long constructor gets a value that fits, so 32-bit behaviour is unchanged. IntPtr.Add or the IntPtr + int operator would also work, but they depend on the framework version. Casting to long is the smallest edit and matches the existing new IntPtr(...) pattern. The offsets come from Marshal.SizeOf, and on x64 DS_SELECTION and VARIANT grow because they hold pointers. That means those sizes already adapt, and only the base address arithmetic was overflowing.

I should also search the file and nearby files for any other (int) casts of IntPtr, for example where the selection list itself is obtained or where the SAFEARRAY data for objectSid is read. The same truncation would break those spots too. A test should open the picker in an x64 process, select several objects, and check that each result's name, adsPath and SID match the directory. The same run in 32-bit should produce identical results.